The connectivity probe's target comes from the SHOP_PROBE_HOST and SHOP_PROBE_PORT environment variables, but they are read only once. Changing them while the app runs has no effect until a restart. The probe should use the current values each time it runs, so the target can be redirected without restarting.

Right now ProbeHost and ProbePort are static readonly fields. Their initializers read SHOP_PROBE_HOST and SHOP_PROBE_PORT once, when the type initializes, and the values are frozen from then on. Each tick of the timer-driven probe reuses that snapshot. If a variable is set or changed after startup, the probe never picks it up. I'm turning both into static expression-bodied properties. The probe call sites can keep using the same names, and every probe now re-reads the environment. The defaults stay as they are: the example host when the variable is missing or empty, and port 443 when parsing fails. Reading two variables once per probe costs nothing next to a network probe. Caching with invalidation would add complexity and buy nothing.

One edge case: a single probe reads ProbeHost and ProbePort separately. A change that lands between the two reads could mix an old host with a new port, which I'll accept. Setting the port variable to a non-integer falls back to 443 rather than failing. Tests should set the variables after the service is constructed and check that the next probe uses the new values. They should also check that clearing the variables restores the defaults.